The unfold logic in ComboStoreFrontGroupContainer tracks each group button's vertical offset in a local called `num`. The name says nothing about its purpose, which makes the stacking code hard to follow. The variable should be renamed to state what it holds. Behaviour must stay exactly the same.

When the container unfolds, it starts a running value at minus the selected button's height. It places each group button at (0, value, 0) and then subtracts that button's height, so the buttons stack downward. The comment gives the example of -40, -70, -100. The local holding this is called `num`, so a reader has to rebuild its meaning from the arithmetic. I want a name that tells the reader it is the y position for the next button, so I'm choosing `buttonY`. I'll leave the loop as it is. There are no formula changes and no new helpers, because the aim is readability only.

This is a pure rename inside one method. The initial value, the order of placement and the subtraction after each button all stay the same. Nothing outside the method refers to the local, so no other code depends on it. The existing comment about stacking already matches the new name. A test, if one is added, should check that after unfolding each button's localPosition.y equals minus the selected height minus the summed heights of the buttons before it.